The mixer view's channel lines are wrong in two ways. A channel whose line can't be drawn, because lines are locked or no input routes it, leaves a null entry in the Lines collection. A channel routed only from a later input is treated as unrouted. Lines should contain only real lines, and routing should be recognised from any input.

Right now the loop over mixes adds whatever Drawaline returns straight into Lines. The comment there already admits that Drawaline returns null when lines are locked or nothing routes the channel, so nulls end up in the collection that binding and drawing consume. I'll hold the result in a local and add it only when it is non-null. That keeps Drawaline's null contract unchanged and keeps the RaisePropertyChanged("Lines") call where it is.

Inside Drawaline, the foreach over SelectMixer.Model.In returns from every branch. That means only the first input's Out list is ever searched for StringToIntMethod(Channel). I don't want to restructure all those returning branches, so I'll change the condition to an Any over every input's Out. The first pass then answers whether any input routes this channel. I should check that System.Linq is available in this file. A test should cover two cases: a channel routed only from the second input gets a line, and a locked or unrouted channel adds nothing to Lines.